When the number of images doesn't fill whole sheets, the layout code picks the wrong start for the last sheet. It points at the last full sheet, so the trailing images on the final partial sheet are handled wrongly. It should find the real last sheet for any image count.

IndiceFor is meant to be the index where the last sheet's images begin. Images per sheet, imagenonna, is Columnas times Filas. The current formula, (TotalImagenes / imagenonna - 1) * imagenonna, only works when the list is padded to whole sheets. With 9 per sheet, 18 images gives 9, which is correct. But 20 images also gives 9, while the last sheet really starts at 18. Below one sheet, say 5 images, it goes negative (-9).

I'll use ((TotalImagenes - 1) / imagenonna) * imagenonna. This is the usual "index of the last element, rounded down to a sheet boundary." It gives the same result as before for exact multiples, 18 for 20 images, and 0 for any count from 1 to 9. With zero images, C# integer division truncates toward zero, so the result is 0 and not negative. I still need to check how the code after this uses IndiceFor, in case it assumed a full sheet. I'll also update the comment. Tests should cover exact multiples, a partial last sheet, fewer images than one sheet, and one image.